When an alert type is removed from the alert type list and the list is saved, the row stays in the database. It reappears on the next load. Saving the list should also delete removed alert types, so that the database matches what the user sees.

Today DataPortal_Update on the alert type collection opens a connection and walks only the live items, letting each clean child skip itself. The doc comment says it openly: DeletedList is never processed. So removals are just dropped on save. The child class has insert and update paths but no way to delete itself. I'll add an internal DeleteSelf(SqlConnection) on AlertTypeItem that calls a DeleteAlertType stored procedure with @AlertTypeID. It returns early when the item IsNew, because an item that was never saved has no row to remove. Afterwards it calls MarkNew.

In the collection I process DeletedList before the insert/update loop, on the same open connection, and then clear it. Deleting first avoids clashes if a removed item's key or name is re-added. That procedure probably still needs a look in the database. A test should remove a saved item plus an unsaved one, save, reload, and check that only the saved item's row is gone and that no delete call is made for the new one.